The generic helpers in VarModule use lowercase single-letter type parameters such as a, and one value parameter is named just b. This makes signatures like DecValue and IncValue hard to read, since the amount argument is not named as such. I want the type parameters and argument names to follow ordinary C# naming, matching the rest of the library, without any change in behaviour.

VarModule declares DecValue, IncValue, Env and Value with a type parameter called a. The increment and decrement helpers take their amount as b. In C# a lowercase a reads like a value rather than a type, and b says nothing about its role. I'll rename the type parameter to T0, which matches how the protectDC helper in another file is being renamed from a, b, c to T0, T1, T2. I'll rename b to amount, which is what the comment in IncValue already calls it. I'm keeping T0 instead of a more descriptive T, so the convention stays uniform across the generated-style modules.

This is a pure rename. The Delay calls still wrap ReadForDecrement and ReadForIncrement with the same arguments. Env still returns v.e, and Value keeps its existing body. The CompilationSourceName and CompilationArgumentCounts attributes stay exactly as they are, so F#-facing names and currying metadata don't move. Callers pass arguments positionally, so the value-parameter rename probably breaks nothing. I should still check for named-argument uses of b elsewhere. No new test is needed beyond the existing ones compiling and passing. Behaviour such as DecValue still throwing NotSupportedException after the read stays unchanged.